The transition tests break or mislead whenever the transition catalogue or the panel layout changes, even when the program itself still works. One test hard-codes particular type IDs (152, 150, 23, 170, 300) and the class each one maps to. Another picks combo boxes by their position on the panning panel and expects an exact parameter buffer. The suite should keep only tests that check lasting behaviour, so that a failure points to a real fault. This file should drop these two brittle tests and keep compiling without warnings.

The first test, DurationAndAvailabilityComeFromTheClassOfTheTen, checks BaseTransition.GetDuration and IsAvailable against a fixed set of type IDs. It expects 152 and 150 to be blur, 23 to be the 3D transition, 170 and 300 to be unavailable, and 60 to be available. Those numbers are catalogue data. Adding or moving a transition breaks the test even though the lookup code is correct. The second test, PanelEditWritesShuffleLayoutToBothTransitions, builds a TR_Panning on two SETransition objects with TypeID 50. It collects the SEComboBox controls by walking GetControl in order, sets the first combo to 5 and the second to 2, and expects a ParameterParser buffer of 5, 2, 0 on both transitions. That ties the test to the control order on the panel and to the byte layout written for shuffle transitions. Any change to the UI breaks it.

I could rewrite both tests so they look up IDs or controls by name instead of by number and position. That still copies the catalogue and the panel structure into the tests, so deleting them is the cleaner choice. The other changes in this set follow the same rule. The registry round-trip test writes to the real user registry, so it goes. The Flash template theory drops to a single fixed 1920 x 1080 case.

Once both tests are gone, nothing in this file uses List or SEComboBox, so I also remove the System.Collections.Generic and SEForms.Forms usings. The UseDocument helper and the MainForm field setup stay. I still need to confirm that the remaining tests in this file call UseDocument, so the helper is not left orphaned. No new test is needed. The only check is that the project still builds and that the remaining transition tests pass without depending on specific IDs or control order.